The tests for the MEMORIALINCRA command start the form only through NewCmd1, which is the 5MEMORIALINCRA command. The same form can also be opened by a second command, NewCmd2, which a comment names TESTVBNET, and nothing checks that route today. If NewCmd2 stopped showing the form, or showed it without its lists and saved data, no test would fail. I want the opening test to cover both commands, with the same checks on the combo box items, the saved texts, the points list and the registry values written afterwards.

Right now the helper Run always passes AddressOf New ClassMEMORIALINCRA().NewCmd1 to WithDialog as the start action. Every test built on it therefore exercises only 5MEMORIALINCRA. The test Command_opens_the_form_with_lists_and_saved_data seeds the registry and then runs the form. It checks ComboBox4 for 8 items, ComboBox2 for "CAU", TXTCREA for "12345" and LBPONTOS for 4 items. Afterwards it checks CADV and the trailing separator on VXDRV. None of these checks depends on which command opened the form, so they should hold for NewCmd2 as well.

I'll give Run an optional start action that defaults to Nothing and fall back to NewCmd1 with If(start, ...). The other tests keep calling Run without a start and behave as before. I could copy the whole test for NewCmd2, but that duplicates every assertion. I'll turn the test into a Theory with InlineData for "NewCmd1" and "NewCmd2" and start it through CallByName on a fresh ClassMEMORIALINCRA. The command name then appears only as data, and a short comment maps each name to its command line.

One edge case matters here. If NewCmd2 never shows a FormMEMORIALINCRA, WithDialog needs to fail. Otherwise the act callback simply never runs and the assertions inside it pass without being checked. WithDialog is being changed alongside this to throw "was not shown" when the form is never shown, and that makes the NewCmd2 case meaningful. The test should pin down that both commands produce the populated form and leave the same registry values behind.